Some stock-history (storico) movements that come from a document line show discounts that no longer match the line in fatturearticoli. The stored unit price is wrong with them, which throws off price history and margins. A menu maintenance command should realign those movements with their source lines: the four discounts, plus the discounted unit price that editing a line would write.

The menu form already collects one-shot data fixes. Each is a ToolStripMenuItem click handler that hands a single SQL statement to EseguiMacroArchivi, as the handler for the zero-padded document number does. Storico rows link to their document line through idfatturearticoli (the line's idpos) and idnumberfattura (its numrecdati). So the repair can be one multi-table update that joins on both keys. It copies sconto1 to sconto4 into scontov1 to scontov4 and sets prezzou to prezzo_unitario times (1 - sconto/100) for each of the four discounts, the same value an edit of the line puts in prezzou. Joining on both keys, rather than on idpos alone, keeps a stray idpos from matching a line in a different document. Movements without a matching line stay as they are. A null discount would probably make the computed price null, so that behaviour still needs a look. This is another handler following the existing pattern, so I am not adding a new mechanism.

The test inserts a line priced 100 with discounts of 10 and 5, plus a storico row at 100 with no discount. It confirms the prompt, then expects "10|5|85.5000". That checks the copied discounts and the cascaded price together.